When a survival run ends because the player dies, the saved best time is the total time of the whole run, including time spent on the unfinished wave. The recorded wave is the last one cleared, so the time should be when that wave was cleared.

On death outside tournament mode, the code saves a highscore of currentWave.waveNumber - 1 together with totalEnemiesKilled and totalTime. The wave number already reflects that the current wave was not cleared. totalTime, though, keeps running through the failed wave, so the wave and the time do not describe the same moment. A player who survives longer on the wave they lose gets a worse time for the same wave count. The fix is to pass a time recorded at the moment the last wave was cleared, lastCompletedWaveTime. I keep it separate from totalTime instead of reworking how totalTime accumulates, because totalTime is probably used elsewhere, such as for display.

That field probably has to be set wherever a wave completes and reset when a run starts. I also need to check what it holds if the player dies on the first wave, where the recorded wave is 0; it should probably be zero. A test should clear a wave, wait for a while, die, and assert that the stored best-time pref equals lastCompletedWaveTime rather than the longer total.